Three test classes each carry a private copy of the helper that runs a statement against the test database, and the copies bind their values differently. One binds them in order as :p0, :p1 and turns Nothing into NULL. The other takes name/value pairs and passes Nothing through as is. All test classes should share one helper that handles both call styles and binds Nothing as NULL. Separately, no test covers the item pickers or the cycle-counting list when they get the blank boxes and "-" combo values that the forms really send.

In this class, Db is a Private Shared function. It opens a connection from the "PRIVEREL.My.MySettings.Report" connection string, binds each value as "p" & i with BindByName set, maps Nothing to DBNull.Value, and returns ExecuteScalar. LpnTests has the same code. SettingsPricingTasksTests has a variant that steps through Binds two at a time as name/value pairs and does not map Nothing to DBNull. These are three copies of one idea with two different conventions, so every new test file would copy one of them again.

I want a single public Db in a shared module in the test project. Because VB module members resolve without qualification, the existing calls like Db("SELECT nextval(...)") keep compiling once the private copies are gone. I must delete the private copies: a private member of the class would otherwise hide the module function and leave the duplicates in place. I could instead rewrite every pairs-style call in the settings tests to positional binds, or keep two helpers with different names. Both mean touching many call sites for no gain. So the shared helper decides the style from the SQL. If the text contains ":p0" (case-insensitive) the values bind in order, and otherwise they are read as pairs. In both branches Nothing becomes DBNull.Value, which the pairs callers did not get before. The catch is that a pairs-style statement whose bind names contain the text ":p0" would be misread. None of the calls I know of do that, and the doc comment should state the rule so nobody trips on it.

With the helper shared, I add the missing tests here. The first covers the item pickers. They send empty SKU and SKU2 texts, part of the description, type 0 and Nothing for the rest. TmtItemsGetFilter should find exactly the new item by a lowercase fragment, "producto sku-" plus the tag. That probably relies on how NewItem builds its description and on the filter ignoring case, so I should check both. TmtItemsGetCountByFilter, called with named arguments Sku, Description "", ItemTypeId 0 and Sku2 "", should give 1.

The second test covers the cycle-counting list. I insert two TIN_CYCLE_COUNTINGS rows through Db with RETURNING CYCT_ID: one with type 1 and state "PE", one with type 3 and state "CO". Both names share a prefix that includes the run's tag, so other rows can't leak in. The combos' "-" value is 0L for the type and "" for the state, and with those values both rows should come back ordered by CYCT_ID ASC. I don't hard-code ids for real selections. I look them up from the seeded lists the form loads: the counting type named "LPN" and the task state named "Completada". Filtering by both should return only the second row, which assumes those seeds map to 3 and "CO"; I still need to confirm that against the seed data.

The tests should pin down three things. Blank or "-" inputs must mean no filter rather than matching an empty value. A real combo value must filter on its own. And TmtInventoriesCycleCountingGetListCount must agree with the list, giving 1 for type 0 with the completed state.